Gameplay modules push their own entries into the player's notification queue: quest completion, PvP prizes and new tournaments, style level-ups, club missions, tower results, and everything a locker unlock grants. Which popups appear therefore depends on game logic rather than on the presentation side, and the queue changes as a side effect of ordinary progress. Gameplay should leave the queue alone; entries should appear only when explicitly added through the existing add-notification command and disappear through removal by index. A bad index should be refused, not crash or change the queue.

Right now NotificationModule exposes a public Add, and many modules call it. The quest module wraps completion in a Done helper that queues a CommandQuestNotification before calling OnQuestCompleted. The PvP module queues a prize notification when a tournament step is reached and a new-tournament notification when it switches tournaments. The style module queues a level-up notification, the club module one per completed mission, and the tower module queues a failed or finished message through its own Notify helper. The locker module calls NotificationModule.OnLockerUnlocked, which scans the style, banner, menu, weapon and customization defs for that locker and queues one entry per match, with a single customization entry for parts matching the character's gender.

I want the queue to belong to whoever issues the add and remove commands. So I delete every one of those calls, fold Done into direct OnQuestCompleted calls, and drop Notify and OnLockerUnlocked, along with the System.Linq import that only OnLockerUnlocked needed. Then I make Add private so no module can quietly start queuing again. The command path still reaches the list, and each module still raises its own events (OnQuestCompleted, OnChangeTournament, OnMissionCompleted, OnLockerUnlocked in the locker module), so anything interested can still react. I still need to check that nothing outside these modules calls Add.

Two existing tests assert that a customization-unlock or PvP-prize notification appears, and those must go. In the tournament test I add a check that the current style is "classic_2" at that point. A new test should pin down queue order and removal: add a quest notification and then a banner notification, remove index 0, then try index 1 on what is now a one-item list. That last command should be refused, leaving only the "fie" banner.